Pages built on `_BasePage` form a second page system. They are plain MonoBehaviours with their own open, close and shift hooks, and they keep their own copy of the open/close type and canvas group. `HelloPage` cannot treat them as pages, so it cannot open them, stack them or close them by name. The app ends up with two navigation models that do not know about each other.

These pages should be ordinary pages of `HelloPage`. They should open and close through the same hooks, with their left and right shifts behaving as `HelloPage`'s left and right. Existing subclasses should keep working unchanged.

Today `_BasePage` derives from `MonoBehaviour`. It declares its own hidden `_Type` of `PageOpenAndCloseType` and a protected `_CanvasGroup`, and its Awake fills `_RectTransform` and `_CanvasGroup`. It exposes virtual `Init`, `OnOpen`, `OnClose`, `OnLeftShiftIn/Out` and `OnRightShiftIn/Out`. The shift-in and open hooks broadcast `EventHideLoading` for positions 0 and 1. Because the class is not a `HelloPageCtrl`, `HelloPage` has no way to drive it, even though the hooks line up almost one for one.

The smallest fix is to make `_BasePage` derive from `HelloPageCtrl` and turn each virtual hook into an override. I drop `_Type` and `_CanvasGroup`, assuming `HelloPageCtrl` already carries equivalents. I still need to confirm that its canvas group field is named `_CanvasGroup` and is at least protected, or the Awake assignment will not compile. I prefer this to a wrapper component sitting beside each page. A wrapper would need to be added to every prefab and would duplicate state. With inheritance, subclasses that already write `override` keep compiling against the same hook names.

Several things need a look. Every overridden hook must be virtual in `HelloPageCtrl` with the same signature. `Init` becomes an empty override that deliberately skips the base `Init`, because these pages set themselves up in Awake. I should verify that `HelloPageCtrl.Init` does nothing they depend on, such as view lookup or registration. If `HelloPageCtrl` defines its own Awake, this class's Awake probably hides it, and that needs checking too. The generic data-carrying overloads (`OnOpen<T>` and the shift-in variants) stay on `_BasePage` so callers can hand data over after a show.

Around this, callers need a by-name manager that maps LeftShift and RightShift onto `HelloPage`'s Left and Right. `HelloPage` must also let a page register under its own name and expose secondary show and close publicly. The Page* base should strip "(Clone)" from instantiated names so paths resolve.

A test should open a `_BasePage`-derived page through `HelloPage` and check that `OnOpen` runs and hides loading. It should also check that a LeftShift open reaches `OnLeftShiftIn` and that closing calls `OnClose`.